Exporting a logger dump fails or comes out wrong in two cases. The first is when the logged data begins partway through a frame, with slower groups' records ahead of group 0's. The second is when a run ends partway through a period and more data follows. Export should skip the leading partial frame, write the unfinished period out, and carry on through the rest of the data, so that real downloads export completely.

Today writeRecord only checks that freqgroup is in range, then stores the record into that group's buffer at mDataRecordIndices[freqgroup]. Two things go wrong. First, a record for a higher group can arrive before any group 0 sample when the data starts mid-frame. It then has no group 0 row to line up with, so I want to drop it while group 0's index is still 0. Second, when a run is cut short, a group can reach the end of its mTimestamps buffer before the normal flush happens. The next record would then run past the buffer, so at that point I flush first.

close already writes exactly the partial block I need, driven by group 0's count. Rather than duplicating that logic, I give it a keepOpen flag that skips only the final mCsvFile.Close(). I still need to confirm that close resets mDataRecordIndices after writing. Otherwise the full-buffer check would fire again on every following record.

Tests should pin down three things: a dump whose memory starts mid-frame exports with no spurious leading rows, a dump with an interrupted run followed by more data keeps every value at the right time, and the file stays usable after the mid-run flush.